The WanderStar script is hard to read in a few places. The field that holds the shared duration for the scale and fade tweens has a vague abbreviated name, and two helpers assign the random result to a throwaway local before returning or storing it. In FadeEnd, the tweener that fades the sprite's material is stored in a variable whose name suggests a position move. I'd like these cleaned up so the names say what they hold. Nothing about the star's movement, scaling or fading should change. This is purely about readability for whoever maintains this script next.

The class keeps one private float, tempSFTime, starting at 3. RandomScaleTime overwrites it with UnityEngine.Random.Range(2, 4), and the comment there says the integer overload yields only 2 or 3. The same value is the duration for DOScale and for the material's DOFade, both in the initial tweens and in the ScaleEnd and FadeEnd callbacks. Those callbacks chain themselves by checking whether the x scale or the alpha is below 0.5 and then tweening toward 1 or 0. The field works, but "temp" and "SF" hide its role. It is a persistent duration shared by scale and fade, so I'll call it scaleFadeTime.

Renaming the field means updating every read: the two tweens in the movement setup, the two branches in FadeEnd and the two branches in ScaleEnd. The field is private by default, so nothing outside the class should reference it. I still want to check the project for any reflection or string-based lookups, though that seems unlikely. Since the field isn't serialized, the rename shouldn't lose any inspector data either.

In FadeEnd, the local tweener is named nextPosition, which looks copied from the move logic. ScaleEnd already uses nextScale, so nextFade keeps the two callbacks consistent. I'm keeping the locals even though they are never read afterward. Dropping them would also be fine, but keeping them matches the existing style and keeps this change focused on naming. In RandomMoveTime and RandomScaleTime, the local named chance adds nothing. Returning or assigning Random.Range directly is clearer.

The int overload of Random.Range is still used, and its result still converts to float exactly as before. RandomMoveTime still returns 3 to 7, and scaleFadeTime still gets 2 or 3. Behaviour should be identical. The one thing a test should pin down is that the scale and fade tweens still use the randomized duration and still alternate direction forever. Realistically, the check is that the script compiles and a star in a scene keeps pulsing and fading as before.